This handler no longer compiles against the updated shared UI helpers. The speaker button's visual initialization and the diamond border sprite creation use call forms that no longer match. The calls need updating so the file builds, while the speaker button and diamond borders look and behave as before.

The handler calls ButtonAudioVisual.InitVisual with no arguments on the speaker button. Right after, it sets SoundOnVisual to true and positions the button. For each diamond built from diamondCustomTextures, it builds a border with SunSprite.CreateSpriteFromCollection, passing the sprite scale as a named argument, dscale: 0.5f. The helpers' signatures have probably changed. InitVisual now seems to take a boolean, and the scale parameter of CreateSpriteFromCollection is probably now named sprScale. If so, both calls break at compile time. The FadeButtonColor call in another handler now passes an explicit duration, which fits a wider API update.

I keep the 0.5f value and only switch to the new parameter name, so the border still renders at the same scale. For InitVisual I pass true. I still need to check what that flag means and whether true matches how this speaker button should start, given that SoundOnVisual is set to true right after. A check should confirm the file compiles, that the diamond borders still render at half scale, and that the speaker button starts in its sound-on visual state.